Weekly and fortnightly pay periods come out wrong. The company screen saves the pay-cycle start weekday as the weekday plus one, so 1 is Sunday and 2 is Monday. The pay period calculation reads that value as a plain day of week with 0 as Sunday, which puts periods a day off. When today's weekday falls before the start weekday, the "last" period can even run past today. Both the today-based and the month-based periods should begin on the weekday the company chose, and the most recent period should always end before the reference date.

In the weekly (cmp_paycycle 2) and fortnightly (cmp_paycycle 1) branches, the code works out dow as the numeric DayOfWeek of end minus cmp_startfrom. It then moves end back by dow days to find the most recent start weekday, sets start 7 or 14 days before that, and pulls end back one day. The monthly branch reads cmp_startfrom as a day of the month, but these two branches read it as a 0-based weekday. The comment on the fortnightly branch even says that dow goes negative when today falls before the start day, so end moves forward past today. There are two bugs here. The value is off by one against what the company screen stores, and nothing wraps the subtraction.

I plan to fix both in one expression: (DayOfWeek + 1 − cmp_startfrom + 7) % 7. Adding 1 puts DayOfWeek on the same 1-based scale as the stored value. Adding 7 before the modulo keeps the result between 0 and 6, so end only ever moves backward, and by at most six days. If today is the start weekday, dow is 0 and the period closes the day before, which matches the existing meaning of "recently week date". The other option is to change how the screen stores the value. I don't want to do that, because saved companies already hold 1-based values. The same fix goes into all four places: the today-based and the month-based versions of both cycles. The comment needs a rewrite too, with a Sunday example that gives 6.

A test should pin a known date. Weekly, with start 2 (Monday), counted from Sunday 1 February 2015, gives 19 to 25 January 2015. A second test can set the fortnightly start to tomorrow's weekday. That is the old negative case, so the test should check that start falls on that weekday and that end is before today. The existing monthly assertions stay as they are.